This file carries two using directives that nothing in it needs anymore: the Arebis.TypedUnits import and the DMEleccss alias for a dictionary of EleccssParametersStruct. They add noise and tie the file to a units library it no longer uses. They should go, without any change in behaviour.

Right now the file imports Arebis.TypedUnits. It also declares DMEleccss, an alias for Dictionary<double?, ZallaNix.EleccssParametersStruct>. As I read it, no code in this file refers to either one anymore. Probably the electrical-parameter and typed-unit logic has moved into the new partial DMUtil files or been rewritten there. Leftover directives like these look harmless, but they make readers think the file depends on that code. They also keep a reference to the units assembly and to EleccssParametersStruct alive. That gets in the way if either is renamed or dropped later.

Deleting both lines is the whole fix. A using alias is file-scoped, so I only need to search this file for DMEleccss. I also need to check that no unqualified type from the Arebis.TypedUnits namespace is still used here, such as an Amount or Unit. The other imports stay as they are. The test is simple: the project must still compile without warnings about missing types, and behaviour must stay the same.